When I press Calculate focal with a live preview of a planet, the focal length is computed, but it never appears in the status box. The user has no way to see the result there. There is a second problem: the calculation overwrites the object's diameter on the sensor, which the selected ephemeris had set. After that, the ephemeris value is wrong for everything else that reads it. The focal length should be shown in the status box, and the ephemeris' diameter on the sensor should stay as it was.

Today m_CalculateFL scans the middle row against the histogram threshold to find the first and last lit pixels. It turns that span into millimetres using PixelSize and BinningX and stores the result in ObjectDiameterOnSensor. It then divides that by the tangent of the apparent angle and rounds the result into FocalLength. Apart from an optional trace line, the result is never reported. Writing into ObjectDiameterOnSensor is a side effect: that field holds the value the ephemeris selection computed, and the measured disc replaces it.

I will keep the measured diameter in a local variable and use it only for the focal length. I will not add a separate field, because nothing else needs the measured span. After computing the focal length I set Sequence_Status_UpdateMessage to "Focal length : " followed by the value and " mm", then call UpdateStatusEvent. That is the same path other status messages probably use, so Seq_Status_TextBox receives it. The early return for no lit pixels or a non-positive ApparentDiameter stays in place, and in that case nothing is shown.

The test selects an ephemeris object and records ObjectDiameterOnSensor and the apparent angle. It turns on the preview and waits for MaxHisto to be positive, then clicks the button. It waits for the status text and parses the number after "Focal length : ". The simulated disc is 384 pixels of 3.75 µm, so the parsed value must fall within a tolerance band of 384 × 0.00375 / tan(angle). The test also asserts that ObjectDiameterOnSensor is unchanged, and it turns the preview off in the finally block.